Changing a KForm's title color (and anything else that refreshes the title bar) scatters the title-bar controls. The minimize, maximize and close buttons jump to positions based on where the form sits on screen, so they can land far off to the right or out of view, and minimize and maximize swap places. The title label also stretches across the whole bar. The buttons should stay in their usual spot at the top-right corner, in the normal order, and still work, and the title should stay within the form.

Right now refreshControls computes the button positions from this.Location, the form's own position on screen, and adds offsets to it. Child controls are laid out in client coordinates, so a form at (400, 300) pushes its buttons hundreds of pixels off. The title gets this.Location and the full Width in the same way. The doc comment admits this and leans on arrangeObjects fixing things on the next size change. But setting TitleColor does not resize the form, so the broken layout just stays. On top of that, B_Minimize is given posX_maximize and B_Maximize posX_minimize, so the two are crossed.

I'd rather have refreshControls place everything correctly itself than force a size change afterwards. Close goes at Width - 20, maximize at Width - 35, minimize at Width - 50, all at y 10. Each button gets its own variable. When showMaximize is off, minimize moves into the maximize slot next to close, rather than the other way round. The title starts at x 30 when showTitleIcon is set and at 5 otherwise, at y 2, with width Width - 62. I still need to check these against what arrangeObjects uses, so that a later resize does not move anything. The doc comment also needs rewording, since it no longer describes a stopgap.

A test should build a KForm with ClientSize 300×200 away from the origin and set TitleColor. It should then check that the three panels sit at lefts 250, 265 and 280 with top 10, and that every label's right edge stays within 0 to 300. Clicking the leftmost panel should minimize the form, which confirms the order is right and not just the positions.